Under Ruleset2007, the character check on text fields such as CodeSages does not reject values that contain unsupported characters. As long as the value starts with allowed characters, anything after that is accepted. The validator's message says only the listed characters are allowed. The Ruleset2008 check on the same fields already rejects such values. Data that fails the 2007 character rules can therefore reach the generated téléactes documents without a validation error. Under Ruleset2007, the whole value should be checked against the allowed character set, as Ruleset2008 already does.

Each of these properties carries two RegexValidator attributes, one per ruleset. Both patterns have the same shape. They start with `^`, allow one optional leading space, then need at least one character from the allowed class, then allow any run of that class or spaces. The 2008 pattern ends with `$`. The 2007 pattern does not, so a regex match only needs a valid prefix. For CodeSages, a seven-character value such as "AB~CDEF" passes the 2007 check because "AB" matches and the rest is never looked at. The StringLengthValidator(7, 7) still enforces the length, but the content check is effectively partial.

The cause is simply the missing end anchor. The smallest fix that matches the code around it is to end the 2007 pattern with `$`, exactly as the 2008 pattern does. I could use `\z` or rewrite the validator to wrap the pattern itself. But the sibling 2008 attribute already uses `$`, and keeping both rulesets in the same form makes them easy to compare by eye. I am not touching the character class. The 2007 class still includes ÿ and Ÿ, which the 2008 class lacks, and that difference between the two rulesets stays as it is. The message template also stays unchanged.

A few edge cases need care. The leading-space rule is untouched: a value may start with at most one space and must then have an allowed character. Two leading spaces still fail, and trailing spaces are still accepted by the second class. In .NET, `$` also matches just before a final newline. I am matching the existing 2008 behaviour here and not changing that rule in the same step. Empty strings are handled separately where RegExIgnoreEmptyStringValidator is used, and that stays as it is.

The same unanchored 2007 pattern is repeated across many properties in the Pvi and Inscriptions namespaces. These include lieu-declaration, the nature attribute, identifiant, attestation-signature and residence-batiment, in both the verbatim `@"..."` form and the escaped form. I need to search for every Ruleset2007 RegexValidator and RegExIgnoreEmptyStringValidator whose pattern ends in `]*"` and anchor each one. Otherwise the inconsistency just moves to another field.

Tests should set CodeSages to a seven-character value with an allowed prefix and a disallowed character later. Under Ruleset2007 that value must now be reported invalid. A fully valid seven-character code must still pass. It is worth asserting the same pair under Ruleset2008 to confirm that both rulesets now agree on that input. A similar pair on one of the other anchored fields would guard against a pattern being missed.